The UI forms still live in the old `SolveLia` namespace and refer to shared libraries through `LorvaDex_*` names. The rest of the solution is moving to `TickerPlant_*` names, with the UI assemblies under `TickerPlant_UI`. This form should follow so the UI project builds against the renamed libraries. Its behaviour, including alert-code building and error logging, should stay exactly as it is today.

This form declares `CFrmProfileBasedMarketEye` in namespace `SolveLia` and derives from `SolveLia.frmUIBase`. It reaches `LorvaDex_Global.CGlobalConstants.TerminalVASMessageTypes` for the UpsideGap and DownsideGap duplicate checks. It calls `LorvaDex_Common.CErrorLog.WriteLog` in the catch of `SendEventBCastRequestToServer()`. The shared libraries are being renamed to `TickerPlant_Global` and `TickerPlant_Common`, and the UI namespace becomes `TickerPlant_UI`. Once that happens these fully qualified references stop resolving. So I change the namespace, the base-class qualifier and the three qualified library references.

I could drop the qualifiers and lean on using directives. I keep the fully qualified form so the edit stays a pure rename and matches how the sibling forms are being handled, such as `CFrmCommodityUnusualCrashers`. The logic is untouched. The comment warns that the duplicate check only holds while the enum value converts to the same number as the literal added (2 and 3). I am not changing the enum or the literals here, so that coupling is exactly as before, though it probably still deserves a look.

Every other form in the partial class set, and the base `frmUIBase`, must move to `TickerPlant_UI` together. Otherwise the partial declarations and the base type lookup will split. Designer files and any using directives at the top of this file still need checking too. The main check is that the solution builds. If tests exist for the alert lists, they should show the equity list still gains 2 and 3 for the gap flags.